The SpaceJourney minigame has no test of a full round. A scripted run should show that the astronaut leaves the station and jumps from orbit to orbit. The first planet must score nothing, each later planet must add 10, and a quick eject must add a combo bonus. A skipped planet must still be counted. The station must close and the camera must scroll to the planet reached. A black hole must end the game early with the score kept and no errors logged. This matters because a broken rule would otherwise go unnoticed.

The other minigame tests here all follow one pattern: build the scene with MinigameScene.Play, advance with Host.Frames, tap through MinigameScene.Click, then check RunToSummary().score and that Host.Errors stays empty. SpaceJourney needs the same, using the scene builder that makes the station, the astronaut, the input, four planets 400 apart and a black hole. Physics probably does not move bodies in the test host. So I want a small helper that stands in for the flight. It first asserts that the astronaut's Rigidbody2D is not kinematic and has a non-zero velocity, which proves the tap really ejected it. Then it places the astronaut 150 units left of the orbit's centre, which is the orbit radius, and sends OnTriggerEnter2D with that orbit.

The run starts by waiting 150 frames for the station to open, then taps and flies into the first orbit, which should score nothing. Ten frames later a second tap counts as a quick eject. Reaching the next planet gives 10 plus a 2.5 combo, which rounds to even, so the score is 12. After waiting 100 frames there is no combo. Jumping to orbits[3] skips a planet and should add 20. This pins down that the score follows the planet index and not the number of jumps. The station should be inactive by then. After 60 frames the scroller should hold the planet at viewport x 0.25.

The last jump goes into the black hole's orbit. That orbit has a trigger but no planet behaviour, so the player must handle it without catching anything or raising errors. Then the hole's own trigger fires with the player's collider, which should end the round at 32. RemainingTime staying above 40 shows the round was lost and did not time out. The quick-eject timing depends on the host's frame rate, which I should check.